Two places drive the player on foot: crossing from area to area along a path, and walking into a tagged zone to press its action. Each has its own copy of the logic that answers whoever stops the player to talk and walks on again after a few seconds standing still, and the copies have drifted apart. The zone walk re-issues the walk even when not in town, and it has no time limit of its own, so a walk that never arrives can hang the run. Both walks should behave the same way and give up within a bounded time.

Today the path-following loop in Town sends "zone ExitN" for each hop and waits up to 30 seconds. Its stall counter runs Session.Dismiss inside a single boolean expression, so a dismissal only resets the counter. The counter also requires the player to be standing, Session.InTown, the world not paused, and Session.Idle. After more than 90 ticks it re-sends the exit command, unless the player has already reached the next area. Use has a second copy. It returns early after a dismissal and checks for arrival before it counts. Its stall check leaves out Session.InTown, and it calls s.Until with no seconds argument. What the default limit is still needs a look, but it is not the 20 seconds a zone walk should need.

The fix is to move the loop into one private helper. It takes the command to send, an arrival predicate, and a time limit. The loop dismisses any talk and resets the counter. It then checks arrival. Next it counts stall ticks under the full condition, including InTown, and re-sends the command once the count passes 90. Travel passes its area check with 30 seconds. Use passes its zone, standing and not-working-motion check with 20, then taps ZoneActionButton1Click as before. I could have patched each copy to match the other. But two copies are how they drifted in the first place, and the only real differences between them are the command, the arrival test and the limit, so passing those in is enough.

There are a few edge cases. In the travel case the old guard against re-sending after arrival is dropped, because arrival is now checked before the stall count, so a tick that arrives returns first. Adding InTown to Use means a zone walk no longer re-sends its command while the player is out of town. Dismissal now returns false right away in both cases. So a tick that dismisses a talk never counts as arrival, and that delays arrival by at most one tick.

A test should pin down four things. A talk on the way is answered and the walk resumes after roughly 90 idle ticks. No command is re-sent once the destination is reached. Use gives up within its limit instead of waiting on, and travel keeps its 30-second bound per hop.